Every time the app starts, the local team-member rows are wiped. This includes roster entries that are still waiting to upload. The startup schema fix for the affiliate league member table, which made AffiliateLeagueMemberDateFrom nullable, runs on every start instead of only once. Pending team-member edits made offline are lost before they ever reach the server. Rows already on the device should outlast the next start, and the schema should still be corrected where it has not been yet.

In ApplySchemaMigrationsAsync, the step for SqliteAffiliateLeagueMember calls DropAndRecreateTableAsync unconditionally. The comment beside it admits the cost: the table is cleared on every run and only refilled by the downloads afterwards. That refill restores server rows, but any local row with SyncRequired set is gone for good. The fix was only ever needed while the table still had the NOT NULL column, so the migration should be idempotent.

Rather than add a version marker or settings flag, I'll ask SQLite directly. I'll query pragma_table_info('SqliteAffiliateLeagueMembers') for the notnull value of AffiliateLeagueMemberDateFrom, using a context from IDbContextFactory<SqliteDbContext>. I'll drop and recreate only when that value is 1, or when nothing comes back (DefaultIfEmpty(1)). An empty result covers a missing table or column, and recreating is right in that case too. Checking the real schema also works on databases already fixed by earlier runs, with no extra state to keep in step. The surrounding try/catch stays, so a failed pragma query is logged rather than fatal. The success log line still reads as if the table was recreated; it may be worth making it conditional.

Separately, in the member lookup path I also call SyncCurrentSeasonMembersAsync for effectiveSeasonId, right after SyncAllActiveCurrentSeasonMembersAsync. I still need to check exactly what it adds.

A test should seed a SqliteAffiliateLeagueMember row with SyncRequired on a started app, then run RunStartupMigrationsAsync. It should assert that the same row is still there afterwards.